While building the note graph, cancelling the operation during a file read is recorded as a "could not read" warning and the build keeps going. Also, a broken link whose target already ends in ".txt" gets a missing-note node with the wrong file name. Cancellation should stop the build, and missing-note names should be correct.

In the per-file loop, the read through File.ReadAllTextAsync with the cancellationToken sits inside a catch of Exception. That catch also takes OperationCanceledException, so a cancelled build adds a warning to diag.Warnings and moves on to the next file. I'll narrow the filter to exclude OperationCanceledException and leave the catch as it is otherwise. Real I/O failures stay warnings, and cancellation reaches the caller. A test should cancel the token partway through and assert that the build throws instead of returning warnings.

For unresolved links, the missing-note id always uses candidates[1], which the comment calls the .txt version. Probably candidates[0] is the raw target name and candidates[1] is that name with ".txt" appended. If so, a link that already says "foo.txt" would end up as "foo.txt.txt". I'll pick candidates[0] when link.TargetFileName ends with ".txt" (case-insensitive) and keep candidates[1] otherwise. I still need to check how candidates is built to confirm this ordering. Tests should cover "foo" and "Foo.TXT" targets and assert the resulting missing-note ids, including that repeated links share one node.